The view model constructors still take the user-dialog dependency as the concrete VeltaRia type rather than the IMidevoUserDialog interface. They should depend on the interface so the dialog implementation can be swapped or mocked consistently across every view model, including ReviewCheckDetailsViewModel.

ReviewCheckDetailsViewModel's constructor declares its userDialogs parameter as VeltaRia and hands it straight to the base constructor, along with navigationService, commonService and coreServices. The same pattern repeats in many other view models: InvestmentViewModel, ArticlePageViewModel, SuccessViewModel and others. Tying them to that type means the container has to supply exactly that implementation, and a test has to build one too. The dialog dependency is moving to IMidevoUserDialog, so each constructor needs to accept the interface.

I'm changing only the parameter type and leaving the parameter name and the other arguments alone. A wrapper or adapter would leave the concrete coupling in place, so I'm not doing that. The base view model constructor probably has to accept IMidevoUserDialog as well, and the DI registration needs to map the interface to an implementation. I still need to check both of those and any remaining callers. A test should resolve ReviewCheckDetailsViewModel with a mocked IMidevoUserDialog and confirm that construction succeeds.